The car AI task calls the graph's ClosestNode with a named argument `off:`. That name no longer matches the method's parameter, so the call sites fail to compile. The calls need to use the parameter's real name so the project builds and the car AI keeps its current node lookup.

In the car AI task there are two lookups of the nearest graph node. One finds the node closest to a detected target, which then becomes _targetNode. The other finds the node closest to the car's current position when sourceNode is -1, meaning the car is not yet on an edge of a course. Both calls pass `false` for the node filter using the named argument `off:`. The graph's ClosestNode now names that parameter allowVehicleNodes, so these calls no longer bind. Several other files are getting similar argument-name and signature fixes, so this looks like part of one wider compile cleanup.

I will rename the argument to allowVehicleNodes and keep passing false. Passing it positionally would also compile, but the name shows what false means at the call site. I don't expect behaviour to change. The test that matters is that the project builds. After that, a check that both lookups still return the same node as before would be worth having.